On Windows Phone, an MRAID ad that has been expanded and then dismissed with the hardware Back button cannot be expanded again. Later calls to mraid.expand() do nothing, so the user never gets the full-screen view again and later close() calls have nothing to collapse. After a Back-button dismissal, the ad should return to a state where expand and close behave exactly as they did the first time.

In the SDK, the dismissal path for the full-screen ad clears expandablePopUp and adContainerExpandWithURL, sets CurrentAdState back to AdState.Default, and then raises OnDismissFullAdScreen. It never clears IsAdRefreshOrExpandHappening, though. My reading is that the flag is set when an expand starts and is probably checked to refuse a second expand or a refresh while one is in progress. When the Back button closes the expanded view, the flag stays set, and every later expand is treated as already underway. I will reset the flag in that same dismissal block, alongside the other state it already resets. That keeps every way of dismissing consistent. The alternative, clearing the flag only in the Back-button handler, would miss any other route that reaches this cleanup. I still need to check where the flag is set and where else it is read, so that resetting it here does not let a refresh slip in during an expand.

The test needs to pin down the full cycle. After the existing show/dismiss/show sequence, it should press Phone.Back(), expand again, and then close. The mraid events should end with stateChange "expanded", a screenPositionChange back to 320×50 at the origin, and stateChange "default". The screens list should gain the further dismiss, show, dismiss entries. The expected sequence in the later open/leave assertion must be extended to match.